The record-limit settings section hard-codes its row-spacing default, minimum and maximum, and the row count that triggers the "Gold access" hint. These numbers duplicate limits the data-table and membership managers already own, so they can silently drift. The section should read those shared limits instead.

Today the section passes literal values to its list-display base: a default spacing of 6, bounds of 0 and 16, each wrapped in Mathf.RoundToInt, CeilToInt or FloorToInt. It shows the upsell hint whenever maximum is below 100. Nothing ties these numbers to DataTableDefinitionMGR or MembershipMGR. If a table's row-spacing limits or the Gold query cap change, this UI would clamp to the old range or show the hint at the wrong threshold. I am switching to DataTableDefinitionMGR.DefaultTableRowSpacing, MinimumTableRowSpacing and MaximumTableRowSpacing, and to MembershipMGR.MaximumQueryResults. I keep the Mathf rounding calls so the code still works if those values are floats.

The constants must hold 6, 0, 16 and 100 so behaviour stays the same. The hint text still says "100 rows". That is fine for now, but it would go stale if the cap moved, so building it from the constant is worth a later look. The comparison stays strict: at exactly the cap, no hint appears. A test should check that the section's spacing default and bounds match the manager constants. It should also check that the hint appears only when maximum is below MaximumQueryResults.